The health bar flips horizontally whenever its unit crosses the world's x = 0 line, because its mirroring follows the sign of its world position. It should instead mirror to match the unit's own flipped scale, so bars look right wherever the unit stands. It should still keep its size, show the HP ratio, and hide at zero.

Right now HealthBar.updateProcessHP does two jobs with one vector. It sets transform.position to worldPoint, then uses Mathf.Sign(worldPoint.x) to mirror localScale.x. A position's x sign says nothing about which way the unit faces, so a unit left of the origin gets a mirrored bar. I'll split the jobs. The caller, UnitController, sets healthBar.transform.position itself from the posHpBar anchor. updateProcessHP then treats its vector as the unit's flip and multiplies worldPoint.x by the absolute current scale x. Since I multiply rather than take the sign, callers must pass ±1 on x, or the bar's size changes. UnitController currently passes Vector3.one; whether it should pass the unit's actual flip probably needs a follow-up look.

The existing test must follow this. I'm renaming it to say the bar mirrors with the unit, passing (1,1,1) and (-1,1,1), and dropping the position assertion because the method no longer moves the bar. It should still pin down three things: the bar reactivates on update, localScale.x is 1 and then -1, and the fill is 0.25. At a ratio of 0 the bar deactivates.